Tests that open the main menu or the loading scene cannot set up saved campaign progress the way the game stores it, and each session inherits leftover state from the last one. That includes chapter overrides, tracker flags, language, connection status and stored preferences. Tests need a clean start every time and a simple way to say "the player finished these levels with these stars" before the scene loads.

Today the session setup resets only a few things: time scale, the debug flags in Defines, and LoadingSceneManager.sceneToLoad. Then it runs the optional before action. Several other pieces of state outlive a session. ChapterManager.instance keeps overridenChapter and overridenLevel. TrackingManager.tracker keeps fromGame, runChapterAnimation, lastCompletedChapter and lastUnlockedChapter. GameServicesManager.isConnected, Localization.Language and everything in PlayerPrefs also carry over. For menu tests that count pillar parts, stars, hints or whether the intro video plays, that leakage makes results depend on test order. So I reset the overrides to -1, clear the tracker flags and chapters, set isConnected to false and force the language to English. I also call PlayerPrefs.DeleteAll before before() runs, so a test's own setup survives the wipe. The local copy of the previous language appears unused for now.

For progress I add a helper that returns a before action. It writes the same keys the game reads, "completedLevels" and "starList". Level paths come from ChapterManager.instance.GetChapter(i / 15).levels[i % 15].path, assuming 15 levels per chapter. It also sets "VideoShown" so the returning-player path skips the intro. A second small helper builds an array of equal star counts. Tests should confirm that the pillar shows one part per played level plus the next one, that the total star count is right, and that chapters unlock by stars.